Setting ad_client_id on an entity to the value it already holds still fires the changing/changed hooks and reports a property change. The entity then looks modified when nothing changed. Assigning the same value should be a no-op, so spurious updates and notifications stop.

Right now the ad_client_id setter runs every step regardless of the incoming value. It calls Onad_client_idChanging, then ReportPropertyChanging, then assigns through StructuralObject.SetValidValue, then ReportPropertyChanged and Onad_client_idChanged. Because the change reporting is unconditional, rebinding a form or copying a DTO back onto an entity probably marks the property modified even when the number is identical. That would lead to needless UPDATEs and to listeners reacting to non-changes.

The fix is to compare _ad_client_id with value first and run the whole sequence only when they differ. I want the partial Changing/Changed hooks inside the guard too, not just the Report calls, so user hooks see real changes only. The field is an Int32, so a plain != compare is fine and there are no null concerns. The same guard belongs on the other scalar setters across the entity classes, including setters that have no partial hooks. A test should check that setting the current value raises no PropertyChanged and leaves the entity state unchanged, and that a different value still raises both notifications.